The ResetButtonController stores the reset button, the two confirmation buttons and the reset label in fields named r, y, n and t. Anyone reading the setup or the confirmation handler has to keep going back to the lookups to work out which object each letter means. Give these fields descriptive names so the class is readable at a glance. Nothing a player can see should change, since this is purely a readability cleanup.

Right now the class keeps four private fields with single-letter names. In setup, r is found by "Reset", y by "YesReset", n by "NoReset", and t is the Text component on "resetText". The confirmation handler then plays a click, sets t.text to "Are you sure?", hides r, and shows y and n. The doc comment above the fields only describes the reset button, so the other three letters have no explanation at all. I'm going to rename them to resetButton, yesButton, noButton and resetText, which match the scene objects they come from. I considered writing a comment for each field instead, but clear names make comments unnecessary and also read well at every place the fields are used.

The fields are private, so all their uses are in this class. The only ones are the lookups, the initial SetActive(false) calls on the confirmation buttons, and the confirmation handler. The string arguments to GameObject.Find stay exactly as they are, because they refer to scene object names and not to the fields. I'll also leave the redundant .gameObject on the GameObject fields alone to keep this a pure rename. There is no new behaviour to test. A quick manual check that the confirmation buttons start hidden and that pressing reset swaps in "Are you sure?" along with the yes and no buttons should be enough.